When automatic tagging is on and heading levels skip (for example 1, then 3, then back to 1, or 1, 3, 2), the tagged table of contents comes out wrong. Entries attach to the wrong TOC, and the outer TOC can be popped away entirely. The tagged TOC structure should nest each entry under the heading that actually contains it, whatever the level gaps, so assistive technology sees an accurate outline.

When a heading's level is lower than the previous one, the TOC-building loop pops one element off `tocStack` for each level of numeric difference. A nested TOC, though, is pushed only at specific points, probably when a heading gets children, not once per level. With 1, 3, 1 only one nested TOC exists, but going back to 1 pops two elements. That removes `overallTOC` as well, and can empty the stack. With 1, 3, 2 the level-2 entry is popped out of the level-1 heading's TOC and ends up at the root, when it should sit beside the level-3 entry.

The level difference says nothing about how many TOCs were actually opened. So I keep a parallel stack, `tocLevels`, holding the heading level that opened each nested TOC, and push onto it whenever a nested TOC is pushed. On the way up I pop while the top recorded level is greater than or equal to the current heading's level. An `int.MinValue` sentinel for the root keeps `overallTOC` from ever being popped. Tests should check the structure tree for 1, 2, 3, 1; for 1, 3, 1 and 1, 3, 2 with skipped levels; and for a document whose first heading is deeper than later ones, making sure no exception is thrown.